When a GameObject action is given a hash that resolves to no object, its stored asset is still wiped to null, while the selected object and the name text keep their old values. The node ends up inconsistent. An unresolvable hash should leave the action exactly as it was.

Right now the handler records whether there was a previous asset in hadPrevious. It then writes the result of HashingManager's GetGOFromHash straight into gop.asset, and only afterwards checks for null and returns early. By the time we bail out, the asset has already been lost. selectedGO and the name text still describe the old object. The early return was meant to make a bad hash a no-op, but the assignment comes before the check.

I'll resolve into a local, return if it's null, and only then assign gop.asset. That keeps the existing early return rather than adding a restore step. hadPrevious is read before the lookup, so it is unaffected. The later enabling of gop and the preview update only run on success, as before.

A test should start with a valid object, apply an unknown hash, and check that the asset, selectedGO and the name text are all unchanged.